Many scene tests wire up the same power-scene fields (on and off buttons, lines, a ball, the next button) line by line. Many also repeat the same closing check that tapping the next button, after a wait, shows the expected number of interstitials and loads the right scene. Fold this repetition into shared test helpers so the scene tests stay short and consistent.

Right now each power-scene test assigns OnBtn, OffBtn, Lines, balls and nextButton itself. It uses the same names ("Power-On-Button", "Power-OFF-Button", "Lines", "ball", "Next-Button-") and the same handlers ("powerOn", "powerOff", "NextScene"). Each test then ends by saving DorbeVan.interstitials, tapping, stepping, and comparing the count and Loaded. I want both patterns in the shared Scenes helpers. The setup helper takes the script as dynamic, so it works for typed scripts like Scene7Script or Scene15Script as well as the dynamic ones in MachineTests and MeterTests. It takes the scene object as a parameter because MeterTests attaches the buttons to the meter sprite, not to a "Scene" object.

The next-scene check must keep each test's own wait (2.1 or 3.1 seconds) and scene name. Most scenes expect one interstitial, so 1 is the default. scene9's main path expects none, and MachineTests passes its own count. The helper only moves the existing assertions into one place, so the tests should pin down the same counts and loaded scenes they check today.